Printing from the report preview does not behave reliably. Pressing the print button on a previewed table should show the print dialog, then print the table to the printer (or file) chosen in the shared printer settings. It must not hide or freeze the preview window, and it must not pop up error boxes. Separately, the printer-settings menu item should remember what the user accepts in its dialog, such as the printer and page range, so later prints use that choice. Without this, users cannot trust where or what a report prints.

The preview child, frmRptChild, has a print button at index 7, and the main form exposes shared printer settings through Main.GetPrinterSettings along with a menu item, mnuPrintDialog, that opens a print dialog. What I need to check first is whether the print button actually uses those shared settings. I also need to know whether the settings dialog writes its result back into that shared object or only into a local copy that is thrown away. The behaviour suggests the accepted choice is probably not kept, and that printing may block the UI or leave the preview hidden.

For the print path, printing runs on its own thread so the preview stays responsive. The test should treat the work as asynchronous. It presses the button, then pumps messages with Application.DoEvents until the output file exists and the preview is visible again, giving up after 20 seconds. Because no real printer can be relied on, the test sets PrintToFile and PrintFileName on the shared settings. A non-empty file then proves the chosen settings were honoured. Boxes must be empty so that any error message box counts as a failure, and frm.Visible must hold at the end.

Both flows show a modal dialog that would stall the test, so I need a small helper to dismiss it. The helper polls on a Timer and looks for an open form in the System.Windows.Forms namespace that has an AcceptButton. That is how Mono's common-dialog form appears. It records the form's title and clicks the accept button. It returns a function that yields the title, so each test can check that a dialog really appeared. I prefer this to adding a test-only bypass in the production code, because it exercises the real dialog.

For the settings test, I set PrintRange to SomePages before opening the dialog and accept its defaults. Afterwards the shared settings should read AllPages, and the printer name should match InstalledPrinters(0). That shows the dialog's result replaced the earlier value rather than being dropped. It depends on at least one printer being installed in the test environment, which is worth keeping in mind.